The replication instruction code is full of casts that do nothing: numeric error codes wrapped in unsigned-integer casts, arguments to formatting and logging calls cast to object, exceptions cast to Exception before logging, and data reader wrappers cast to the interface they are assigned to. This noise makes SQL building, mapping lookups and error reporting hard to read and review. I want these redundant casts gone throughout the file and the matching field-list formatting elsewhere. Runtime behaviour, error codes, log messages and generated SQL text must stay exactly the same.

The instruction class builds SQL strings, runs them through `_Execute` and `IDbCommand`, keeps the `mappage` table in step, and reports failures through `UEG_Exception` with numeric codes such as 50331654, 16777221, 16777219 and 16777390. Almost every one of these call sites carries casts that the compiler already handles. The codes are written as `(uint)16777221`. Each `string.Format` and `Logs.Debug` argument is wrapped in `(object)`. One `Logs.Warning` call casts a freshly built `UEG_Exception` to `Exception`. `new DataZalvaren(...)` is cast to `IDataReader` right before being stored in an `IDataReader` variable. None of this changes what runs; it only hides the SQL and the error paths.

All these casts are redundant. A non-negative int constant that fits in a uint converts implicitly, so the bare literals still bind to the uint parameter of `UEG_Exception`. Strings passed into `params object[]` or `object` parameters convert implicitly. A derived exception converts implicitly to `Exception`. Since the code already assigns `DataZalvaren` to an `IDataReader` variable, the class probably implements that interface, so the plain reference conversion will work, and the compiler will confirm it. I am deleting the casts rather than, for example, adding named constants for the error codes. That would be a separate, wider change, and here I want the edit to be mechanical and easy to check against unchanged behaviour.

The real risk is overload resolution. If `UEG_Exception` also had a constructor taking an int code, or if `Logs.Warning` had overloads that prefer something other than `Exception` once the cast is gone, removing a cast could silently bind a different overload. I still need to look at the constructor set of `UEG_Exception` and the overloads of `Logs.Error`, `Logs.Warning` and `Logs.Debug` before trusting the edit. The same applies to `LoadResources.LoadPack.StringFormat`. For `string.Format`, passing `VNoInterne?.Replace("'", "''")` as a possibly null string is no different from passing it cast to object, because a null string argument inside the params array formats as empty either way. None of the arguments are arrays themselves, so the params expansion does not change.

Some casts stay on purpose. `(IDataReader)null` in the reader initialisation and the `(InfoTable)null` comparison look just as redundant, but the comparison may depend on a user-defined equality operator on `InfoTable`. I will leave both alone so this cleanup does not drift into semantics. The `(CollectionBase)this._Fields` cast in the field-list builder also stays, because it can affect which enumerator the `foreach` uses.

Elsewhere, the column-list builder that calls `stringBuilder.AppendFormat("{0} ,", (object)field.Champ)` gets the same treatment so the style matches across the replication code. `AppendFormat(string, object)` accepts the string directly. The wider project may well have more of these casts, but I am limiting this to these call sites.

For verification, the build must succeed with no new warnings, and behaviour must be identical. A useful test runs a mapping through the method that inserts or updates `mappage` and checks the exact SQL text produced by `string.Format`. It should also force the zero-rows path so that the error and warning logs carry code 50331654 with the SQL as the argument. Finally, it should trigger the cyclic-mapping case so that 16777390 is thrown with the table or number. Those checks confirm that the codes and messages did not change when the casts went away.